The budget ledger print (予算整理簿) from the main menu fails while it builds its local work table, so no preview ever appears. It should build the table from the ledger rows and show the print preview like the other print screens do.

For each row, the loop looks up max(SEQ) in wk予算整理簿 for the row's month, year and 会計名コード. The query text is built with +=, and the Month and Year of 年月日 are Integers. In VB, + between a String and an Integer is not concatenation. It attempts numeric addition, which means converting "select max(SEQ) ... MONTH(年月日)=" to a number, and that throws. So the screen breaks on its first row. The other += pieces add strings, so they concatenate correctly.

The smallest fix is to use &= for the two Integer pieces. & always concatenates, and the numbers keep their plain form in the SQL. I could also move to parameters, but the rest of this query is built as a string and the quoted code is already escaped, so I'll keep the change narrow. A test should print this ledger from the menu with entries in more than one month and more than one account. It should check that a preview appears with at least one page and that the work table holds the expected rows with SEQ counting up.